Several library utilities misbehave. Convolution kernels are read with the outer index as the horizontal offset, while callers write kernels row by row, so filters come out transposed. Normalizing a kernel whose entries sum to zero, such as an edge detector, should leave it as is rather than ruin it. LcgRandom.NextInt(bound) accepts zero or negative bounds and does not use the top-bits method for power-of-two bounds, so seeded sequences drift from the expected ones. SurforgeOctree.ResetHalfSize ignores its argument and always uses 512. Each of these should behave as documented and be covered by tests.

Start with the two fixes I can read directly. SurforgeOctree.ResetHalfSize assigns halfSize = 512 whatever size it is given, so a tree cannot be set up at any other scale. It should store size. LcgRandom.NextInt(int bound) guards its power-of-two branch with bound <= 0 && (bound & -bound) == bound. That inverts the intent. A positive power of two such as 8 misses the fast path and goes through the rejection loop, which gives a different value than the top-bits formula. A bound of 0 passes the test and quietly returns 0. A negative bound falls into the general loop. I want a non-positive bound to throw ArgumentException and the power-of-two check to stand by itself.

The other two problems are probably in the image-filter code. Callers build kernels as kernel[row][column], so the first index is the vertical offset, but toConvolution appears to treat it as x. The existing test's name shows that the first index is used as x, so I will change the convolution indexing to match the callers. I will not add a transpose at each call site, since every existing kernel is already written in rows. normalize presumably divides by the sum of the entries. When the entries sum to zero that gives infinities or NaN, so a zero-sum kernel should come back untouched. The non-zero case should still scale in place and return the same array.

For tests, the convolution case uses a 3×1 strip. A kernel with 1 at [1][2] should copy each pixel's right neighbour. The edge pixel clamps to itself, alpha stays 1, and two passes carry 0.9 all the way to pixel 0. For normalize, {-1, 1} stays {-1, 1}. For LcgRandom seeded with 42, NextInt(8) takes the top bits of the known first value -1170105035 and gives 5. A bound of 0 or -4 throws. For the octree, ResetHalfSize(8) followed by Subdivide should give children with halfSize 4.

Callers that relied on the 512 default or on the old kernel orientation still need a look.